Generating the EDI message fails when the operator named on the booking (model.OP) has no matching user account. The lookup by display name returns no rows, and writing the contact segments then throws on a missing row, so no file is produced at all. When the operator cannot be found, the message should still be generated, just without the contact person, phone and email segments. The segment count must also stay correct, so the message trailer still matches the number of lines actually written.

The code looks up the operator with a "select top 1" query joining [user] and user_baseinfo on GID and USERID, filtered by SHOWNAME. Later it writes a CTA+IC segment with USERNAME and two COM segments with OFFICEPHONE and EMAIL1, all read from ds.Tables[0].Rows[0] with no check. It then adds 5 to lines, on the grounds that this covers NAD CA, NAD HI, CTA and the two COM lines. If the operator's display name matches no user, Rows[0] throws and the whole export aborts. The comment near the query already notes this failure.

I'll wrap the three contact writes in a check that ds.Tables[0].Rows.Count > 0. The line counting also has to split, because the running total of 5 assumes all three segments are present. Inside the guard I add 3, for the lines actually written. Outside it I keep adding 2 for NAD CA and NAD HI, which are written regardless. I'll reword both comments to say that the contact segments are counted where they are written, and are left out when no row is found. Writing placeholder CTA/COM segments with empty values instead seems worse: they would produce malformed or misleading contact data in the message.

A test should cover an operator name with no matching user. It should check that the file is produced, that it has no CTA or COM lines, and that the trailer segment count is exactly 3 lower than for a matched operator. A second case with a matching user should produce output identical to today's.